The chart control's enum member names are awkward and sometimes misleading. ShowInside and ShowOutside repeat the "Show" idea. Gradient_Colors and Colors don't read like the ColorsArray they refer to. HorizontalBar and VerticalBar leave out the pie type. HorizontalGradient and VerticalGradient name screen axes, although the gradient really follows the bars. The names are now Inside and Outside, ColorsArray and ColorsArrayGradient, HorizontalChart and VerticalChart, and Parallel and Perpendicular. The demo form must use these names, build, and start exactly as before. Every radio button and checkbox should still set the matching chart setting.

The demo form has two kinds of code that touch the chart's enums. The designer-generated InitializeComponent block sets the starting state of dorleTix1: captions outside, a gradient fill over the colors array, a horizontal gradient direction, and a horizontal bar type. The event handlers for the type radio buttons, the fill radio buttons, fill_checkBox1 and other_checkBox3 assign the same kinds of values at run time. All of them use the old member names: DisplayCaptions.ShowOutside and ShowInside, ChartFill.Gradient_Colors and Colors, GradientDirection.HorizontalGradient and VerticalGradient, and ChartType.HorizontalBar and VerticalBar. Once the control uses the new names, none of these references compile.

The renaming is a one-to-one mapping, so each reference moves to its new member and the logic stays the same. ShowOutside becomes Outside and ShowInside becomes Inside. Gradient_Colors becomes ColorsArrayGradient and Colors becomes ColorsArray. HorizontalBar becomes HorizontalChart and VerticalBar becomes VerticalChart. HorizontalGradient becomes Parallel and VerticalGradient becomes Perpendicular. I considered keeping obsolete aliases in the control so the demo could stay as it is. I'm not doing that, because the demo is the main example people copy from, and it should show the names we want used.

The gradient direction needs the most thought. The old comment on fill_checkBox1_CheckedChanged described the checkbox in screen terms: checked meant horizontal, cleared meant vertical. Under the new names, the checked state maps to Parallel, meaning along the bars, and the cleared state maps to Perpendicular, meaning across them. The designer default stays the checked box with the first value, which is now Parallel. On the default horizontal chart, Parallel probably looks the same as the old horizontal gradient. On a vertical chart the new wording is the accurate one, so I'm rewriting the comment instead of only swapping the identifiers. The comment on other_checkBox3 still holds as written: checked means inside, and cleared means outside, which is the designer default.

Other code still needs checking. The designer block has to stay in sync with the new names, or the Windows Forms designer will fail to load the form. The remaining handlers use ChartType.PieChart, ChartFill.Solid and ChartFill.DifferentColors, and ChartSpace is in use too. Those names probably didn't change, but I'll confirm they still resolve. Any other sample or documentation that mentions the old names will need the same update. That sits outside this form, so I'll search the project for it.

Tests should lock down the behaviour so this kind of rename can't silently break the demo again. A test that opens Form1 should check that the chart starts as HorizontalChart with ColorsArrayGradient fill, along with the designer values, channel captions and units. Switching type_radioButton1, then 3, then 2 should give VerticalChart, then PieChart, then HorizontalChart. Each of those types should render without throwing.

For the fill controls, the tests should check that each radio button sets its fill. fill_checkBox1 should be enabled only for the gradient fill. Toggling it should switch between Parallel and Perpendicular. Toggling other_checkBox3 should switch between Inside and Outside. Rendering checks on the control are also worthwhile. DifferentColors should alternate the main and secondary colors. ColorsArray should cycle through the array and wrap around. These checks show that the renamed values still drive the same drawing.